Nothing today runs a concrete design over every element in the project. A caller has a design code, the concrete and rebar materials, units and the model, and it needs one call that does three things. It hands the material strengths to the primary and secondary beam and column sections and to each element's own sections. It designs shear reinforcement for every element when shear design is asked for, routing columns and beams to their own routines. It also designs column longitudinal steel when a complete run is asked for. All results should go to one report. Without this, every caller has to repeat the loop and the column/beam split, and may skip one of the steps.

The module already has the building blocks. PassMaterialPropertiesToSections takes a section array with concrete and rebar materials. There are Calculate_Shear_Reinforcement_for_Column and Calculate_Shear_Reinforcement_for_Beam, which take an element, the FractionBuilder report, the code and the units. Calculate_Column_longitudinal_As_req also takes a success flag. What is missing is one public entry point that walks all the project's elements and applies these in the right order. The elements live in SectionModule.BarSizesMetric, an array of SectionXmlHelper.ConcreteElement. The name is unclear for that content, but it is the collection the routines are meant to run over.

Order matters: materials have to reach the sections before any design reads strengths. So I pass them first to SectionModule.PrimarySections and SecondarySections when those are set, and then to each element's ConcreteSections inside the loop. To tell a column from a beam I check whether the first section's Type is 4. This reads the element's own data, so I don't need a separate list of columns. Shear design runs only when RunShear is true. Longitudinal design runs only when RunComplete is true and the element is a column, since beams have no such routine here. I read the success flag from the longitudinal routine into a local and leave it unused for now. Whether a failure should stop the run or be reported still needs a look.

Edge cases. If either material array is Nothing or empty, I leave straight away, because nothing can be designed. The section globals may be Nothing, so I guard them. If BarSizesMetric is Nothing, I stop after the material pass. Elements that are Nothing, or have no sections, are skipped with Continue For, so indexing section 0 can't fail. Model is accepted for signature symmetry with the other entry points but is not read.

Tests should pin down a few things. An element whose first section is Type 4 goes to the column shear routine, and others go to the beam routine. Longitudinal design happens only for columns and only with RunComplete. With RunShear false, no shear output appears. Empty or null material arrays produce no report and no exception. Sections receive the material strengths before design.